The wagon preview picks a model from the item kind it is given, but it does not keep that kind, so other code cannot ask it which kind it is showing. Callers need the preview to report the kind behind its current model. Separately, the fallback case should be the plain wagon kind, not a generic "standard" kind.

Right now SetKind switches on the ItemKind it is passed and sets renderState from a matching wagon type, such as a SeedWagon's RenderState, or sets it to null in the fallback. The kind is then thrown away. The class already overrides members like Remove from its base, so the plan is to override a GetKind accessor there as well. I need to confirm the base actually declares GetKind as virtual or abstract. I store the kind in a private field at the top of SetKind, before the switch, so every branch records it, the default branch included. Computing the kind back from renderState would not work, because several kinds can end up with a null state.

The fallback label changes from ItemKind.Standard to ItemKind.Wagon. That probably means the enum member is renamed in another file, and every other use of Standard has to be updated to match. Before SetKind is first called, the field holds the enum's default value; whether that is acceptable still needs a look. A test should check that GetKind returns exactly what was passed to SetKind for each case, including kinds that reach the default branch.